Several blog code paths carry casts and conversions that add nothing: null arguments cast to `NameValueCollection`, an explicit `ToString()` inside a string concatenation, and an `XmlElement` upcast to `XmlNode`. This noise makes the calls harder to read. It should go, with behaviour left unchanged.

Right now the topic code calls `oAM.BuildParameters("lasttopic", (NameValueCollection)null)` and builds the folder path with `"topic\\" + topic.ToString()`. The album and RSS code pass null the same way, and the trackback callback casts `dom.DocumentElement` to `XmlNode`. `XmlElement` already is an `XmlNode`, so that cast is an upcast and can simply go. String concatenation converts `topic` by itself, so the explicit `ToString()` is redundant. Whether the output is identical for a null `topic` depends on its type, which I should confirm. Probably it comes from the reader and is never null here.

The null casts need more care. Dropping them only compiles if `BuildParameters` has no other two-argument overload whose second parameter is a reference type. Otherwise a bare null becomes ambiguous. I need to check `DBAM`'s overloads before touching every call site: topic, both album calls, and both RSS calls. The build itself is the main test. A quick run that creates a topic should confirm the path and the "lasttopic" query still behave as before.